In the action collection class, the `Exists` and `Item` lookups by action ID are hand-written loops that duplicate standard list and sequence lookup behaviour. This is a cleanup to make them shorter and easier to read without changing what callers observe, including the exception thrown when an ID is missing.

Right now `Exists(int actionID)` walks `_actions` with a foreach and returns true on the first `VNAction` whose `ID` matches, or false otherwise. `Item(int actionID)` loops the same way and, when nothing matches, throws an `InvalidOperationException` with the message "Sequence contains no matching element". That message is the same one LINQ's `First` produces. The loop is really a manual copy of `First` with a predicate, so I can use `First` directly. For `Exists`, `_actions` appears to be a `List<VNAction>` because it supports `List<T>.Exists`, so I can use that instead of LINQ's `Any`.

I'll add `using System.Linq` so `First` is available. Behaviour should stay the same. Matching still returns the first element in list order, and a missing ID still throws `InvalidOperationException`. A null `_actions` would still fail, but `Item` would then throw `ArgumentNullException` from `First` rather than `NullReferenceException`. Tests should check three things: the first match is returned when IDs repeat, `Exists` returns false for an unknown ID, and `Item` on an unknown ID throws `InvalidOperationException`.